The sample form's "select file" button has no test, so nothing guarantees that picking a template in the file dialog puts that path into the template box. I want a test covering this flow so the sample's core interaction stays reliable.

The form's select button is wired to button_file_select_Click. It probably shows openFileDialog1 and copies the chosen file name into textTemplate. The other tests drive the form through Click, Enter and Field, and the dialog can be pointed at a file beforehand by setting its FileName to Template. The catch is that ShowDialog is modal, so Click would block the test forever. I could wrap or stub the dialog, but that means changing the sample code. Instead I start a WinForms Timer before clicking. Its ticks still fire inside the modal message loop. On each tick it looks in Application.OpenForms for any form other than the main one and, if it finds one, stops itself and clicks that dialog's AcceptButton.

There are edge cases. The timer has to tolerate ticks that come before the dialog exists, and it must stop once it has accepted. I also need to confirm that the file dialog really appears in OpenForms and exposes an AcceptButton; that still needs checking. To prove the text comes from the dialog, I first type "other.lbx" into the box, then assert that it ends up equal to Template.